In the settings form, any server port above 32767 cannot be saved: it silently turns into 0, and the value read back at startup breaks the same way. Ports up to 65535 should save, survive a restart and be used by the socket server.

Today button1_Click declares Value as a short and fills it with Int16.TryParse for both the 1C version field (textBox6) and the port field (textBox7). A port such as 50000 overflows a short, so TryParse fails and writes 0 into SocketServ.Port. Form1's settings reader has the same limit in the other direction: it uses Int16.Parse for the port line, which throws on those values and falls into its catch. The fix is to parse both as Int32 and widen Value to int. This keeps the same save order that Form1.GetSet expects. The same one variable still serves Version1C, so that field also has to accept an int. I still need to check the declared types of Form1.Version1C and SocketServ.Port.

Invalid or empty text still gives 0, as it does now. I am only widening the range here, not adding validation. The test helper's comment that SocketServ reads the port as a short becomes wrong and should be removed. A test should confirm that a port above 32767 saves, reloads and actually binds.